Two configuration validations in the workshop module fail to reject incomplete input. When "Emitir N.F.Descr.Livre das Peças nas O.S.de Garantia" is enabled, it should be rejected if either the transaction type or the payment condition is missing. When the Pre-OS document option is enabled, it should be rejected if no Pre-OS document is given.

When EmitirNfdesclivrGarantia equals 83, the current check throws only if TipoTransacaoNfdesclgar is empty and CondpagNfdesclgar is null at the same time. A request that fills in just one of the two gets through, yet the error message says all fields of the item are required. I switch the conjunction to an "or" so that a missing value in either field raises the 412. The message text and status code stay as they are.

The Pre-OS check compares DocPreOs to 83, which looks like the "yes" flag value pasted in from UsaPreOsDocumento. Right now it fires only when the document code is literally 83, and it never fires when the document is missing. The message is about the field needing to be filled, so the check should be DocPreOs == null. Tests should cover each NF field missing alone, both missing, neither missing, and a null DocPreOs against an arbitrary non-null value such as 83 with UsaPreOsDocumento enabled.